If the "5_Checkbox" child is missing, the voice label and sprite are never found. The update step when JSHub.sEnableJs is on, and the voice on/off refresh, then throw null reference errors. Both should skip the voice UI instead of crashing.

Right now the code assumes mMyVoiceLabel and mMyVoiceSprite always exist. The comment says they do only if the "5_Checkbox" child was found. After the queued messages are processed and mObjs is cleared, the JSHub.sEnableJs branch hides both objects without any check. The voice-state refresh does the same: it branches on PlayerController.IsOpenOtherVoice and writes text and spriteName. If the child lookup failed, either path dereferences null.

The fix is to guard on mMyVoiceLabel before touching the pair. I use the label as the marker for whether the checkbox UI exists. That assumes the label and sprite are assigned together. This probably holds, but the assignment code still needs a look. The alternative is throwing or logging at setup, but that would break screens that legitimately lack the checkbox. A test should build the view without "5_Checkbox" and confirm both paths run without exceptions. With the child present, the existing hide and text/sprite behaviour should stay the same.